The test fixture that writes new-format recordings always lists every sensor partition in the header. We cannot build a recording that has only the motion sensor, so we cannot check that such a recording's length comes from its last written block.

The new-format writer in the test fixture writes a fixed partition table into the header. It loops over (type, start, size) tuples, where the type code is the log2 of the DataTypes flag, and ends with a (0, 0, 0) entry. It writes each type unchanged, so every recording claims neural, audio, motion, altimeter, thermistor and multiple-magnetometer data. I add an optional flag that defaults to false, so existing callers see no change. When it is set, every type except 3 (motion) is written as 0. The starts, sizes and block bytes stay as they are.

I prefer this to rebuilding a motion-only layout with new offsets because the fixture stays a single layout. I still need to check one thing: the header parser must treat a zero type with a nonzero start as an unused slot, not as the end of the list. The first two entries become 0, before the motion entry. The test should check three things: motion data is still read, a 200-block file gives 2000 ms, and zeroing the last 50 blocks cuts it to 1500 ms.